The aircraft make dropdown handlers on the quote form cast `sender` into a local called `blah`. That name says nothing about what it holds. These handlers carry the required-field colouring and the per-insurer model refresh logic, so the vague name makes them slower to read and easier to get wrong. The same thing happens in the mail-sending code, where `singleAddress` holds every To address, and in the message box wrapper, where `xx` holds the saved cursor. I want these locals to have descriptive names. Behaviour must stay exactly as it is now.

The Leave handler for the make dropdowns, `radDropDownListAircraftNMake_Leave`, casts the sender to a RadDropDownList and stores it in `blah`. It checks whether the typed text differs from `SelectedValue`. If it does, it pushes the text through `SelectedValue` by setting it to null and then to the text. If no item matches, the value stays null and the text is cleared. `radDropDownListAircraftNMake_SelectedValueChanged` uses the same `blah` cast. When the sender is the shared `radDropDownListAircraftMake`, it paints the editable element LightCoral if the value is null and the control is enabled, and otherwise resets the local BackColor values. It then calls the fill-model routine for each insurer whose own make list, or the shared list, raised the event.

The problem is only the name. `blah` sits in more than a dozen comparisons and property chains. A reader has to keep in mind that it is "whichever make dropdown fired this event", and the name gives no help with that. I am renaming it to `dropDownList`. That states what it is without claiming which list it is, which matters because the handler serves both the shared list and each insurer's list. A name like `makeList` would also fit. `dropDownList` matches the type, though, and the surrounding comments already talk in terms of "the shared make list" and "an insurer's own make list", so the comparisons read clearly enough.

I considered dropping the local and comparing `sender` directly. The Leave handler needs typed access to `Text` and `SelectedValue`, and the colour branch reaches deep into `DropDownListElement`, so a typed local is still the right form. Pattern matching with `is` would add a silent no-op path if the handler were ever wired to something else, and that is a behaviour change I do not want in a rename. The explicit cast stays.

The same kind of cleanup applies in two other places. In the mail send path, `singleAddress` is the result of splitting the To box on semicolons with RemoveEmptyEntries. It holds all To addresses, and only its `Length == 1` check relates to the single-message case. `toAddresses` is accurate. In the message box wrapper, both `Show` overloads save `Cursor.Current` into `xx` before `ShowDialog` and restore it afterwards. `callerCursor` describes that, and the existing comment already explains why. Each of these is a local confined to one method, so nothing outside needs updating. I should still search the project for the old names to make sure none is shadowed or reused.

Edge cases are about keeping semantics, not changing them. The reference comparison against each named control must stay reference equality on the same object. The `(string)` cast of `SelectedValue` must stay as it is. The order in the Leave handler, which clears to null, assigns the text, then blanks it if still null, must stay identical, because setting `SelectedValue` to null first is what forces a re-evaluation. In the mail code, the `RemoveEmptyEntries` behaviour and the check on Cc `Length > 0`, where spaces count, stay the same.

There is no new behaviour to test, so a test should pin the existing behaviour. Leaving the shared make list with text that matches no item ends with empty text, and LightCoral if the list is enabled. A match leaves the value selected and the colour reset. Changing an insurer-specific make refreshes only that insurer's models, while changing the shared make refreshes all ten. For mail, "a@x;" sends one message, and "a@x; b@y" with an empty Cc sends two. The cursor active before a message box is back in place after it closes.